When a valve is set up in the designer, Selected is written before StartNum, so the outlet stays linked to the wrong port until Selected or PortNum changes again. And with a non-zero StartP, each position shows the gas of the wrong port. Both should match the numbers shown.

Today OnStartNumChanged only stores the value and repaints. Links and gas follow StartNum only after the next Selected or PortNum change. Selected counts from StartNum, so in designer order the link is computed from the old base. I want StartNum to relink through RefreshPoint, as Selected does, rather than depend on property order. In the paint loop, position i fills with _points[i].Gas, but under StartP that position is numbered (i + StartP) % PortNum. I'll look up that port instead of reordering the point data. While I'm in these methods I'll dispose the brushes, pens, path and old Region.

The multi-choice test should pin two things. With Selected = 5 nothing is linked. Setting StartNum = 3 afterwards links port 2. A second test sets StartP = 1, colours port 1 blue and selects it. The pixel at the right must draw blue, and the bottom one stays white.